In the settings screen, switching the length unit (for example to cm) leaves area, volume, inertia and length⁶ in their old units, so results come out in mismatched units. When the length unit changes, those length-derived quantities should follow it wherever a matching unit exists.

Today, tapping the length button cycles `currentUnits` to the next unit of that measurement type, refreshes the display with `showUnits` and raises `OnUnitsChanged`. Every other type keeps whatever unit it had. Someone who picks cm for length still sees areas in m² and inertias in m⁴, and they have to hunt down and cycle each type by hand. The fix is to do this only when the cycled type is length, and before the display refresh and the event, so listeners get the consistent set.

I can derive the matches numerically rather than keeping a name table. I take the length unit's `ReferenceConversion`, defaulting to 1 when it has none, and raise it to the power for each type: 2 for area, 3 for VOLUME, 4 for inertia, 6 for length6. Then I pick any unit of that type whose conversion equals that value within a relative 1e-9. If no unit matches, for instance a length unit with no cm⁴-style counterpart, the type keeps its unit. A test should cycle length to cm and check that area, volume and inertia switch to cm², cm³ and cm⁴. It should also check that cycling another type moves nothing else.